On the motor program screen, Read from motor does not read: it runs the write-to-motor handler. Also, Read from motor and Load Aldaza are not reachable from the toolbar like Write to motor is. Read should read, and both commands should work from the toolbar.

Right now the ReadFromMotorCommand getter lazily builds a Command with OnWriteToMotorCommand as its execute action, paired with CanReadToMotorCommandExecute. So read calls the write handler. Its can-execute check returns true, so the command is never disabled and the wrong action is always one click away. The fix is to pass OnReadToMotorCommand instead. LoadAldazaCommand is typed as the concrete Command, while the other commands are ICommand. I'm changing its field and property to ICommand so it matches them and can be handed around and registered the same way.

The other view model also has to change. It must register ReadFromMotorCommand with CommandsProxy.ReadFromMotor, and wire both ReadFromMotor and LoadAldazaCommand into MotorProgramToolBarViewModel next to WriteToMotor. The proxy and toolbar probably need those members; I still need to check that. The doc comment on LoadAldazaCommand still says "concrete Command" and needs updating. A test should execute ReadFromMotorCommand and assert that the read handler runs and the write handler does not.